The VSC models code no longer builds against the updated shared certificate library. The name `EquipmentType` is now ambiguous, and the scale condition report's indicator condition can no longer be assigned straight into the specification. VSC certificates should build and copy condition data exactly as before.

Today the file imports several namespaces, and more than one of them probably defines an `EquipmentType`, so the bare name no longer resolves. I could fully qualify every use. A single alias pointing the name at `PRIRONOR.Certificates.Common.Models` fixes the whole file at once, and it matches what I'm doing in the USP models. I'll check that the Common one is really the type meant everywhere here.

Where the specification takes values from `ScaleConditionReport`, the other conditions still assign directly. `IndicatorCondition`, though, no longer matches `Specification.IndicatorCondition`. An explicit cast to `OptionalGeneralConditionOptions?` is the smallest fix. An enum cast maps by underlying value, not by name, so I still need to confirm that the two types' members line up and that a null report value stays null. A test should copy each indicator value, plus null, and check that the specification ends up with the matching option.